The shop item script works but is hard to read and maintain. String building for descriptions and saved-preference keys goes through a runtime helper call instead of ordinary string concatenation. Component access is wrapped in needless casts, and the slot-checking routine uses single-letter variables declared in a roundabout way. I want this script to read like normal C#, with no reliance on that helper library here, and with the same behaviour as today: the same preference keys, the same locked-item text and the same slot checks. Anyone touching the shop should be able to follow it at a glance.

Today ShopItem builds every composite string with Boo.Lang.Runtime.RuntimeServices.op_Addition. That covers the locked-item message in description2, the "_Flag" preference keys written in Refresh and in the purchase path, and the slot keys read and written through EncryptedPlayerPrefs. It also reaches its own GameObject and Transform through ((UnityEngine.Component)this).gameObject and ((UnityEngine.Component)this).transform. None of this is wrong at runtime, but it is noisy. It also ties the script to an extra runtime assembly for what is plain concatenation.

Since ShopItem derives from UnityEngine.MonoBehaviour, the inherited gameObject and transform properties are directly available. The casts add nothing, so I can drop them for myCollider, for reparenting redExclamation and for the shop.ExclusiveCostume call. For the strings, C#'s + operator on string operands does the same job. "first be promoted to \"" + LevelToTitle(...) + "\"" gives the same text, and reference + "_Flag" gives the same key. The keys matter most, because they are persisted in preferences. If the key text changed, players would lose their flags and chosen slots. So I want to be sure each new expression concatenates in the same order with the same literals.

For the slot keys, the code writes "" + slots[...]. I keep the leading empty string instead of calling ToString() directly. In C# a string plus any object goes through the normal conversion, so the key comes out as the slot's usual string form. The empty prefix also keeps a null-safe conversion rather than throwing. Whether the runtime helper turned a null operand into an empty string the way C# does still needs a look. If it behaved differently, keys for null slots or a null reference could differ. I expect slots and reference to always be populated in practice, but I'll check the inspector data.

VerifyChoice declares b and c and then assigns default(int) and default(bool). That is just 0 and false, so initialising slot = 0 and chosen = false at declaration keeps the semantics. Renaming to slot, chosen and slotItem makes the loop readable. I leave the loop shape alone: it still walks every slot without breaking early, still sets theresChoice to true, and still returns whether any slot holds reference. A foreach or LINQ rewrite is tempting, but I'd rather keep this a pure readability pass with no change to control flow.

I'm deliberately not touching the slot-counter logic in the purchase path, the localisation lookups or the material and collider handling beyond the cast removal. Mixing behavioural changes into a cleanup would make regressions harder to attribute. Other scripts may still use the same helper; they can be handled separately. This file's dependency on it should go away once these calls are replaced, though I'll confirm the file has no remaining references.

A test should pin down the persisted formats. After buying or activating an item with reference "X", EncryptedPlayerPrefs should hold "X_Flag" set to 1, or 0 when deactivated. The slot key should equal the string form of slots[slotCounter]. VerifyChoice should return true exactly when some slot's stored value equals reference, and false when nSlots is zero. The locked description should read first be promoted to "<title>" with the surrounding quotes intact.